The image list in the validated volume image sequence state is the only input built directly as a `VolumeImages` wrapper. The rescale intercept and slope already go through the shared state adapters. The images should come from the volume the same way, so validation reacts to image changes consistently and there is one place that maps a volume to its images.

Today the method building `ValidatedVolumeImageSequenceState` passes `new VolumeImages(volume)` for the images. The rescale intercept and slope in the same call come from `StateAdapters.RescaleInterceptFromVolume` and `RescaleSlopeFromVolume`, each wrapped with `DefaultValueIfInvalid(default(double?))`. The comment says the result is eager through `EagerDerived()`, so validation runs as soon as its inputs change. An image input built by hand probably doesn't take part in that derived-state flow the way the adapter-based inputs do. I'd rather add an `ImagesFromVolume` adapter next to the existing ones in `StateAdapters` than keep a one-off constructor at this call site.

The images keep no invalid-value fallback. A volume whose images can't be read should still invalidate the sequence, unlike the rescale values. This means `StateAdapters` needs the new method, and I still need to check whether the state's constructor parameter type has to change to match. I should also look for other `new VolumeImages` uses. A test should confirm that changing the volume's images re-runs validation and that a valid volume produces the same images as before.